The lobby test for taking off a top when no default top is held repeats, word for word, the setup from the login test that puts on a second top in the locker. The two copies can drift apart. The setup should live in one shared place, and both tests should keep checking what they check today.

Right now the LobbyTests fact runs its own setup. It logs into the lobby, gives the player item 12017, logs in again, and loads Scene_LockerRoom. It then runs frames, gets Popup_CostumeInfo, shows the top's popup, taps OnButton_Equip and awaits ITEM/PutOnItem. LoginTests' locker test does the same thing with item 12001. If the login or locker flow changes, one copy may get fixed and the other not. So I'm pulling the steps into a static helper on LoginTests. It takes the item index, hands back the given ItemInstance through an out parameter, and returns the popup, because the lobby test reuses that popup to take the top off.

The helper has to be internal so LobbyTests can reach it. It still asserts the tap and the await inside, so any failure shows up in whichever test called it. I'm not turning it into a shared fixture, since each test wants a different item. Only the setup moves. The lobby test's removal of the default top and its take-off check stay as they are. The login test now declares its own info later, where it re-fetches the popup after logging in again.